The appointment form frees the record lock on "PruefungsTermin" twice when closed with Schließen: once in the button handler and again when the form closes. The lock should be freed exactly once, however the form is closed, so other users can edit the appointment afterwards.

Right now btnSchliessen_Click calls TableLocking.freeDataRowLock("PruefungsTermin", pt_id) and then Close(). examAppointmentForm_FormClosed makes the same call. So the button path frees the lock twice, while the title bar or Escape frees it once. The button's own call is also a problem in one case. If anything cancels the close, the form stays open with its record already unlocked, so another user could take it. FormClosed only runs once the form has actually closed, so it is the one place the release belongs. I'll reduce the button to Close() and move the doc comment about the lock onto the FormClosed handler. The comment should say the lock is released however the form is closed.

I'm not adding a guard flag against a second release. With one caller, a flag isn't needed. TheoryExamDetailForm gets the same treatment: its Abbrechen handler stops freeing the lock and leaves it to OnFormClosed. A test should check that freeDataRowLock runs exactly once for pt_id when the form is closed by the button, by the title bar, or by Escape. It should also check that the lock stays in place while the form is open.